Under Mono, closing the home window crashes the application with a stack overflow and does not exit cleanly. Closing this window should end the whole application once, and it should still let another open form refuse and cancel the close, as it does on .NET.

Today OnFormClosing on the home window just calls Application.Exit(e). Passing e lets Exit cancel the close when another open form refuses. On Mono, though, Application.Exit raises this form's closing again, which calls Application.Exit again, and so on until the stack overflows. The inner call adds nothing, because the outer Exit already covers this form. I guard it with a reentrancy flag: when the flag is already set, OnFormClosing returns at once. Otherwise it sets the flag, calls Exit, and clears the flag in a finally, so a cancelled close or an exception leaves the form able to try closing again. The Enter handler of the tree view wrapper has the same recursion and gets the same pattern.

I keep calling Exit with e rather than dropping it, so cancellation still works. I do not try to tell Mono and .NET apart at runtime; the guard costs nothing on .NET, where probably no re-entry happens. A test should close the home window with another form open that refuses, and check that the close is cancelled without a stack overflow. It should also check that closing the window normally ends the application.